In the skin rank window's refresh code, two local names say nothing about what they hold. One is `list2`, the filtered list built when the filter toggle is off. The other is `game`, the freshly instantiated cell object. Readers have to trace the code to understand them. Rename them so the intent is obvious, with behavior left exactly as it is. This matches the naming cleanup being done across other UI windows.

When `toggle_filter` is off, the code walks every `data_skin.Type` value. For each one it takes the first element of `list` with that type and collects it into `list2`, then replaces `list`. `list` is already ordered by upgrade price ascending, so that first element is the cheapest upgradeable gem-priced skin for the type. The name should say that, so I'll call it `cheapest_per_type`. Later, when the loop index reaches `max`, a cell prefab is instantiated into a variable named `game`. I'll rename it `cell`, the same choice I'm making in the rewards fish window's equivalent loop.

This is purely a rename. The Where/OrderBy/FirstOrDefault logic, the null check, the `SetParent(cell_parent, false)` call and the `max++` all stay the same. I'm not reworking the per-type selection into a GroupBy, because that would change the code's shape and risk changing ordering. Both variables are method-local, so nothing outside needs updating. I should confirm `cell` doesn't collide with an existing local or loop variable in that scope. No new test is needed beyond checking that the window still lists the same skins in the same order with the filter on and off.